Several core types still carry opaque short names: `Vc7` for the spec settings base class, `FJB` for the project document and `RxHf` for the annotation field set type. This makes the code touching annotation columns and documents hard to read and review. The types should be known by descriptive names everywhere they are used, and behaviour must stay exactly as it is today.

This class derives from the alias `VxC`, which points at `Icq.Vc7`. It casts `uCEn()` to `FJB` in `Q0Ul()`. In `UpdatePageColumns` and `UpdateWidgetColumns` it holds the field set from `jmIH()` in a local of type `RxHf`, then passes it to `r0Up`. Those types are being renamed across the project: `Vc7` becomes `SpecSettings`, `FJB` becomes `ProjectDocument` and `RxHf` becomes `NamespaceManager`. So here I retarget the alias and change the return type, cast and two local declarations to match. The logic stays exactly the same: `r0Up` still gets the same columns, field set and special field arrays.

I keep the `VxC` alias rather than writing the base type inline, which keeps the edit small. Other files move with this one: the page-note sync now calls `Icq.SpecSettings.UpdateFieldColumns`, and the merge, editor and migration code use `ProjectDocument`. I still need to check that `r0Up` and any overrides take the renamed field set type. No new test is needed. The existing column and page-note tests should build and pass unchanged, which shows behaviour did not move.